When the money screen is closing, the shop can be opened again while the fade-out is still running. The screen then gets hidden on top of the freshly opened shop. The shop should only become openable again after the closing animation has finished, so it never ends up hidden under the fade.

The close path in MoneyScreenManager works in three steps. It tweens the CanvasGroup alpha from 1 to 0 over 0.25f. It schedules a deferred callback that turns off blocksRaycasts, resets localScale to 0.5f and deactivates MoneyScreenRoot. It also calls Hud_Manager.Instance.CloseMoneyScreen. The trouble is that ShopAlreadyClicked is reset to false right away, outside that callback, and the comment says this is on purpose. So a click during the 0.25f window reopens the shop. Then the pending callback fires and calls SetActive(false) on the screen that was just opened.

I could try to cancel the pending hide when the shop reopens. That would mean tracking the delayed call, and the fade tween would also have to be undone. The simpler fix is to clear ShopAlreadyClicked inside the deferred callback, after SetActive(false), and to update the comment to match. One thing still needs a look: whatever opens the shop should actually check ShopAlreadyClicked before doing anything. A test should click the shop during the fade and confirm nothing opens, then click after the fade and confirm the shop opens normally.